The rule that maps a tray and the tab preference to one of the three colour slots is written out by hand in several places, including the tray colour lookup, the colour picker and the method colour in the FS10K controls. The copies can drift apart, and then a method's colour no longer matches its tray tab. The mapping should have one shared definition so these always agree.

Today the tray colour getter returns Slot((tray - 1 + (int)tabPref - 1) % 3), and PickTrayColor repeats that same expression for selTray. The FS10K controls rebuild it a third time from the stage position: it divides the offset from Tray5A by 8 to get a zero-based tray index and adds the preference offset. Nothing ties the three copies together. If someone changes the rotation in one place, tabs and method colours quietly disagree. I plan to put the formula in one public static helper on CtrlSelectSample3 that takes a 1-based tray and the preference. The getter and the picker will call it, and so will the other control. The helper has to be static because the other control has no instance of this class.

The main edge case is the base of the tray number. The FS10K code works with a zero-based index, so it must pass index + 1 to keep the result it has now. The helper does not check for NoTabsNoColor. That stays with the callers, which already test for it before they use the slot. A test should pin down three things for each coloured preference: the tray tab and the method colour get the same slot, slots rotate with period 3, and the result for every tray equals the old inline values.